Dropping dictation files onto the worklist, or pasting them from the clipboard, does nothing: the files are only written to the console. The modifier key also works backwards from the file manager, because Alt alone means copy and everything else means move. Dropped or pasted dictations should be copied or moved into the target folder, which by default is the folder selected in the tree. Each dictation's instruction file should go with it. Ctrl should select copy, as it does in the file manager. Controls that get replaced also need a way to stop receiving drag events.

Right now `onControlDragDrop` and the clipboard paste path both call `doDrop` with an operation and a list of file names. `doDrop` only prints the operation and the names to the console. `onControlDragOver` sets `e.Effect` to Copy only when `Control.ModifierKeys` equals exactly `Keys.Alt`, and to Move otherwise. So nothing is copied or moved. Users who hold Ctrl, as they would in the file manager, get a move when they expect a copy.

The missing piece is a destination. `doDrop` has no idea where the files should go. I'll add a `targetFolder` parameter and a protected virtual `getDropTargetFolder(sender, e)` to supply it. The base version returns the `FolderPath` of the `PhysFolderNode` selected in `FolderTreeController.SelectedTree`, or null. I make it virtual and don't compute the folder inside `doDrop`, because different drop surfaces mean different things. A drop on a tree node should target that node, and a drop on the grid should target the folder the grid shows. Subclasses override the method for that. The paste path has no `DragEventArgs`, so it passes null for `e`, and every override has to cope with a null argument.

`doDrop` then does real work. It returns early when `files` is null, when the operation is `DragDropEffects.None`, or when the target folder is null or empty. In that last case nothing is selected and there is nowhere sensible to put the files. Otherwise it filters the list through `excludeSpecialInstructionFiles`. If any dictations remain, it hands them to `DictCopyHelper.copyDictations` with a move flag taken from the operation and a final `true`. I expect that flag makes each dictation's instruction file travel with it, but I still need to check that in the helper. Leaving instruction files out of the input list prevents them from being handled twice, once directly and once as companions.

For the modifier, I'll test the Ctrl bit with a bitwise AND and not an equality check. That way Ctrl+Shift and other combinations that include Ctrl still copy, which matches the file manager more closely than the old exact-Alt rule. Alt alone becomes a move, and the comment has to say so.

I also need `detachControl`, which unsubscribes `onControlDragDrop` and `onControlDragOver`. The grid can be rebuilt, and a subclass that reattaches must not stack handlers or keep a dead control alive. Unsubscribing with a freshly built `DragEventHandler` works because delegate equality compares method and target. The new grid and tree controllers and the copy/paste controller build on this base. The call sites that attach them, along with the menu enabling of cut, copy and paste, still need a look wherever the forms are set up.

Tests should cover the effect mapping: Ctrl gives Copy, Ctrl+Shift gives Copy, no modifier gives Move, and Alt alone now gives Move. They should check that a drop or paste with no selected folder, a null file list, or a None effect leaves the file system alone. Copying should keep the source dictation and move should remove it, and in both cases the instruction file should end up next to the dictation in the target folder. Finally, an instruction file dropped on its own should not be copied by itself, and after `detachControl` a drop on the control should do nothing.